Some Tomb of Anubis card controllers use throwaway local names like `c` for the damage-increase predicate and `hero2` for a selected character card. Rename them to descriptive names so the card logic reads clearly, without changing any game behaviour.

In this card's AddTriggers, the predicate for "All damage dealt by Environment Targets deals 1 additional damage" is stored in a local named `c`. It returns true when the damage source is both an environment card and a target, and it is passed to AddIncreaseDamageTrigger with an increase of 1. The single letter says nothing about what the lambda filters. I'm renaming it to `damageCriteria` and leaving the lambda body and the trigger call unchanged. The sibling controllers get the same treatment, where `hero2` becomes `selectedCharacter` for the card taken from `storedCharacter`.

Inlining the lambda into the call would also work. Keeping a named local next to the rules-text comment reads better, so I'm keeping it. The name is local to the method, so nothing outside it needs updating. There is no behavioural change, and existing tests should pass as they are. The useful check is still that environment targets deal +1 damage while non-target environment sources and non-environment targets do not.